Parts of the code log a message on its own, log about an engine together with the data concerned, and ask the logger who called it under the name GetCaller. The logger helpers offer none of these, so those callers cannot be written against it. They need these calls, and the caller name they record must stay correct.

Today GetCurrentMethodName builds a StackFrame at depth 2 and formats the declaring type and method name, or returns "" when there is no method. That depth skips GetCurrentMethodName itself and the method that called it. A second name, GetCaller, needs the same behaviour. So I move the frame lookup into one private helper that takes the depth. Calling through that helper adds one frame, so both public wrappers must pass 3 to keep the old result. Copying the lookup into each wrapper would keep depth 2, but then there are two copies to keep in step.

Log(MessageData) forwards to the existing severity overload using the message's own m_Severity and returns null for a null message. Log(engine, data, msg) formats Logger_Format1 with the engine's module name, the text and the data, then tags the message with GetCaller. I still need to check that Logger_Format1 takes those three arguments in that order. A null engine will throw.

A test should call Log(engine, …) from a known method and check that the recorded caller is that method. It should also check that GetCurrentMethodName still gives the same name it did before.